The sample add-in test only checks that the loader activates an add-in from a registered folder. It does not check that the host application then lists that add-in among its add-ins under its class id. We want that checked, because callers find add-ins through that list.

Right now HostFinds creates an ApplicationObject inline and passes it to AddInLoader.ActivateAll. It deactivates whatever comes back and returns only the loader's output text, so the test can only assert on lines like "activated Samples.Tests.SampleAddInServer from SimpleAddIn.dll". The host object is dropped, and nothing shows whether activation also registered the add-in in ApplicationAddIns. I'll keep the application in a local. After deactivating, I'll walk application.ApplicationAddIns and write a "listed " line with each ClassIdString into the same output. That way the existing string-based assertions can cover it without changing the helper's shape.

The registered case should then contain "listed {GUID}". I build that from typeof(SampleAddInServer).GUID, upper-cased and braced, and the assertion needs to match exactly how ClassIdString is formatted. That format is probably defined in the host object, and I'll check it. In the unregistered case nothing is listed, and "no add-ins found" still holds. I'm also assuming the list still has the entry after Deactivate, which I'll confirm.